Clicking the data restoration and edit-range commands on a selected data block does nothing. The block is read fine, but the commands treat the read as failed. Both commands should open for a valid base-indicator block, so users can restore or edit it.

Both handlers call ProXlUtils.ReadProBaseInfo on the selection, which returns an info/message tuple. They only go on when the message is null or empty and the indicator type is BASE. The reader probably reports success as "RET_OK", not as an empty string. The tests no longer check what ReadProBaseInfo returns for a freshly written block. So on a valid block the condition is false, and the restoration form and the edit-range branch never run.

The fix is to compare the message to "RET_OK" in both places and keep the INDICATOR_TYPE.BASE check. I won't accept both empty and "RET_OK", because an empty message may mean a partial read. I should still check whether other callers of ReadProBaseInfo test for an empty message and have the same bug. A test should select a real block and check that EVRIVODataRestoration opens for it.